The one-sheet spreadsheet export branch uses opaque local names (names2, headers2, table2) that say nothing about what they hold. That makes the two-row header logic hard to follow when someone maintains it. Rename them so a reader can see which list carries series names, which carries component names and which is the sheet's data, with output unchanged.

In the SpreadsheetLayout.OneSheet case, the code loops over m_summaries and calls GetData for each one. If the data is non-empty, it adds the series name once to names2. Each key goes into headers2 and each TSData is inserted into table2 at -1. Then names2 is padded with empty strings so the name sits over the first of its columns. The comment already explains this in terms of "series name" and "components", but the variables carry a "2" suffix, probably to avoid clashing with locals in another case. That leaves the reader to map them back to that description.

I'll rename them to seriesNames, componentNames and sheetTable, which match the comment's wording and the AddSheet argument order: top header, column header, table. Each is declared inside this case, so the rename stays local, but I should check the case bodies share a scope and the new names don't collide with locals elsewhere in the switch. Behaviour must not change, so an existing export test comparing the one-sheet header rows and column data before and after is enough.